The Swagger enum-description helper declares its parameters as nullable: the registration method takes a nullable SwaggerGenOptions, and both filters' Apply methods take nullable schema, operation and context arguments. The bodies then immediately dereference them with the null-forgiving operator. The signatures claim null is acceptable when it is not, and they don't match how Swashbuckle's filter interfaces are normally annotated. I want these signatures to state honestly that the arguments are never null, with no change in behavior, so nullable analysis is accurate and the code reads cleanly.

Right now `Add` takes `SwaggerGenOptions?`, but it calls `c!.SchemaFilter<EnumDescriptionSchemaFilter>()` and `c!.OperationFilter<EnumDescriptionOperationFilter>()` without any check. `EnumDescriptionSchemaFilter.Apply` takes a nullable schema and context and writes `context!.Type.IsEnum` and `schema!.Description`. `EnumDescriptionOperationFilter.Apply` does the same with `operation!.Parameters` and `context!.ApiDescription`. Every `!` is there only because the declared types say null is possible, and yet the code would throw on null anyway. So the annotations are wrong rather than defensive.

I'm dropping the `?` from all three signatures and removing the `!` operators. The other option would be to keep the nullable types and add explicit null guards. That would invent handling for a case Swashbuckle doesn't produce, and it would still leave the filter signatures out of step with the interface. Runtime behavior stays the same: a null argument still ends in a NullReferenceException at the same point. The existing `operation.Parameters == null` check is different. It covers a real case, an operation with no parameters, so I'm keeping it.

One thing to check is that making the parameters non-nullable doesn't create nullability warnings against `ISchemaFilter` and `IOperationFilter`. The interface annotations in the referenced Swashbuckle version still need a look. Callers of `Add` probably pass the lambda parameter from `AddSwaggerGen`, which is non-null, so they shouldn't need any change. Since this is annotation-only, tests only need to confirm the existing outcomes hold. An enum schema's description still gets the enum text appended, a non-enum schema is left alone, an operation with null `Parameters` returns unchanged, and an enum parameter is still matched by name ignoring case.